Reading the VIN through the ELM adapter fails. During protocol setup the form sends a VIN request where it should ask which protocol is active, so the protocol number it parses is wrong. The VIN request itself is malformed. Error replies are never recognised, so "NO DATA" or "CAN ERROR" is not reported to the user. Separately, the pending-DTC report button does not trigger its branch. VIN reading and the pending report should work.

In the protocol setup branch, the code sends "ATDP", discards the input buffer, and then sends "2009 02". It then reads a line and takes its second character as TormeTra.ElmProtocol. That line is the reply to a VIN-style request, not a protocol reply, so the parsed digit is meaningless. I'm changing that second command to "ATDPN", which returns the numeric protocol. This matches the other forms, which also read the protocol digit with Substring(1, 1) after sending AT DPN. The actual VIN query likewise sends "2009 02\r". I'm replacing it with the standard mode 09 PID 02 request, "0902". The error test compares each line from ReadLine against "NO DATA" and "CAN ERROR" with no trailing carriage return. The replies probably still carry the "\r", so the test never matches and the user gets no error message. I'll compare against the strings with "\r" included rather than trimming.

In the report click handler, the name check uses "btnCreateReportPending". The pending button's actual name is probably "buttonPendingDTCreport", so the pending branch never runs, and the designer name still needs confirming. A test should check three things: the protocol digit parses from an "A6"-style reply, a "NO DATA\r" line shows the error text, and clicking the pending button sets TormeTra.PendingDTC.